When a system configuration value is read and the row is missing or holds an invalid value, the code writes a default back to the config table and reads again. If that write fails, for example from a lost connection, missing permissions or a wrong table or column name, the error is silently discarded. The caller then either hangs or gets a confusing result with no hint of the real database problem. Write failures during this self-repair of config rows should reach the caller as the original database error, so problems are visible and diagnosable.

Two methods in this class share the same shape. Each sits in a loop that selects a config row by key from `SystemConfigTableName`. If the row exists but its value is unusable, the method builds an `update {0} set {1}=@1 where {2}=@0` statement and runs it through `SqlCommandExecuter.ExecuteCommand`, binding the key as @0 and the new value as @1. If the row is missing, it builds an insert from `spb.Parameters` and `spb.GetParametersName()`. In both cases it then continues the loop to read again. Every one of these writes is wrapped in a try with an empty catch or a catch that only does `continue`, so a failed write looks exactly like a successful one.

That is the root of the trouble. If the update or insert keeps failing, the next select sees the same missing or bad row, tries the same write, swallows the same error and goes round again. Nothing in those catch blocks limits the retries, so a persistent database error probably turns into a loop that never ends. Even when the loop does end, the real exception text (permissions, schema mismatch, closed connection) is lost. The first method throws "默认值必须为\"是\"或\"否\"!" for a bad default and the second returns false in the same spot, but neither path says anything about a failing write.

My fix is to drop the try/catch around all eight write sites and let `ExecuteCommand` throw straight to the caller, keeping the `continue` after the writes that have one so a successful write is still checked by the next select. I considered a retry counter or logging inside the catch. Both would keep the loop bounded, but they still hide or change the original exception, and nothing here suggests a write failure is ever recoverable by trying the identical statement again. Letting it propagate is the smallest change that makes the failure visible.

One edge case needs thought. Two processes may both find a key missing and both insert it. The second insert may then fail on a unique key, if the table has one, which still needs a look. Until now that error was swallowed and the re-select found the other process's row. After this change it throws instead. That is a rare startup race, and I would rather expose it than mask every other failure to keep it quiet. It is worth checking whether any caller relied on the old silence.

The variant that returns false for a bad default will now also throw on a database error instead of quietly looping. Its callers probably expect only true or false, so I need to look at them, and possibly at other files, to see whether they should catch the exception or pass it on. The value validation and the messages thrown for invalid defaults stay as they are.

A test should point the class at a config table where writes fail, for instance a read-only connection or a wrong value column in `SystemConfigTableStruct`, with a key that is missing and then one with an invalid value. It should assert that the call throws the underlying database exception promptly for both the update and the insert paths in both methods, rather than hanging. A second test should confirm the normal case still works: the missing key gets inserted, the invalid value gets updated, and the loop returns the repaired value.